Network traffic is invisible in the log today: there is no record of which protocol messages the client sends or receives. Every message on either connection, lobby or game, should be logged by its protocol name as it goes out or comes in, and an unknown main/sub ID should show up as an error. That makes protocol debugging and spotting unmapped messages straightforward.

Right now `SendMessage` hands the buffer straight to `Socket(isMain).Send`, and `Dispatch` resets the heart counter and routes by `uMainID` without logging anything. The protocol table already exists: `NetProtoMap.GetInstance().PrintProtocol(main, sub)` logs the entry's description, or a "Can't Finde Proto" error when the pair isn't in the table. Nothing in the network path calls it, so I'll hook it in at the two chokepoints every message passes through. On receive, `Dispatch` already has a parsed `MsgHead`, so I call it first there. On send, I only have a `ByteBuffer`. I read a `MsgHead` from a fresh `ByteBuffer` built from `buffer.ToBytes()` so the original buffer's read position isn't disturbed before it is sent. The call adds no condition, so it covers both the main and the game connection.

The class summary gets a line noting this. The test should log in and expect the login request's name, protocol 101/1, logged exactly twice, once for the send and once for the reply. It should also send an unmapped ID such as 999/1 through `SendMessage` and expect the error entry.